Starting the inventory texture animation action freezes the game. The item's inventory texture should step through its frames over successive frames until the end index is reached. It also should not try to run at all when the item is missing from the inventory.

Right now Update runs a while loop on !finish. Inside it, timeLeft is reduced by Time.deltaTime and the texture index is advanced when timeLeft drops below zero. But Time.deltaTime cannot change within one frame, and the loop keeps going until finish is set. So the whole sequence either plays out in a single frame or spins forever, which is the hang. Changing the while to an if means each Update advances the timer once and the animation spreads across frames. That is how per-frame timing in Unity is meant to work, so I prefer it over bounding the loop.

There is a second problem. The field finish starts out false, so Update can run before the action is triggered, or after it is triggered with no item, and then call methods on a null item. I'll default finish to true and set it to true again in the trigger method right after the item lookup. Only the existing branch where item != null clears it. A test should check two things: with the item present, the texture index advances about once per FrameTime; with the item absent, Update does nothing.